The struct property classes still carry an opaque alias, `dax`, for the routine that appends structural details when a section's IFC profile is written. Callers use it instead of the descriptive name, which makes the profile-export code hard to follow. Callers should use the clear name, and the cryptic alias should go away.

In StructBaseProperties, `dax(pd, scale, properties)` is an internal one-line forwarder to `structDetails` with the same arguments. The I-shape `CreateIfcProfile` adds the profile's StepId to `stps` and then returns `dax(ret, scale, stps)`. Its comment also refers to `dax`. The alias adds nothing. It is part of a wider group of short, unclear names that are being replaced with meaningful ones, alongside `drf`, `qyq`, `dea` and `dsn` elsewhere. I'm deleting the forwarder rather than keeping both names. Two names for one call invite drift, and since the alias is internal, only code inside the assembly can use it.

Every caller has to switch to `structDetails`. That includes the I-shape `CreateIfcProfile` and its comment. Other profile subclasses probably call `dax` too and still need checking, because the build will fail on any that are missed. The behaviour must not change. A test should confirm that `stps` still lists the profile's step id before anything `structDetails` adds, and that the returned profile is the same as before.